The code is hard to read because of misspelled and meaningless names. In the entry point, the command-line parameter is spelled "argoments". The "-l=" option strips its prefix using the length of "-p=". That only works because both prefixes happen to be three characters long, and a comment has to explain it. Elsewhere in the project, names like "button3_Click_1", "trackBar1_ValueChanged" and a flag called "caseSensitive" that really means "the name matches" mislead readers. The goal is clear, accurate names while the program behaves exactly as it does now.

Main(string[] argoments) loops over the arguments and recognises "-f=", "-p=" and "-l=" when the argument starts with that prefix. A later repeat of a prefix overrides an earlier one. The "-l=" branch calls Substring("-p=".Length) and relies on a comment saying the two prefixes have the same length. The result is correct, but it looks like a bug and makes the reader check it. So I rename the parameter to arguments at every use inside Main. I make the "-l=" branch use its own prefix length and drop the comment about the length coincidence. I keep the remark that a non-numeric value throws into the catch, which logs it.

I could factor the three prefix checks into a shared helper, but this work is purely a renaming and cleanup pass. The parsing rules should stay exactly as they are: IndexOf(...) == 0, the whitespace check, and the last-one-wins behaviour. Renaming a parameter of Main does not change how the runtime calls it. Since "-l=" and "-p=" have the same length, the substring result is unchanged.

The same pass reaches other files. There I rename the match flag to nameMatches and give the event handlers names that describe them, such as butFilter_Click, carAnimationSliders_ValueChanged, trWheelSpeed_ValueChanged, cbShowInterpolation_MouseDown and cbDataScript_SelectedIndexChanged. Renaming handlers means the designer files that wire them up probably need matching updates, and that is where a slip would break the build or silently unhook an event. A quick test should run with "-l=5", "-l=" and "-l=abc". It should confirm that nextLodToRestart becomes 5, stays untouched, or the error gets logged. It should also confirm that "-f=" and "-p=" still parse as before.